The best-score test for CubeClear Baibian stores its data in a throwaway temp folder. So it never proves that the best score survives a restart of the app on its real data location. The test should model the app running again on the same data it normally uses.

Right now C3_FullLinesClearWithScoreAndPraise_BestScoreKept makes a fresh GUID folder under the temp path. It passes that folder to Start for both the first game and the restarted one. That checks that saving and loading agree on whatever folder they are given. It does not check the location a real player's data uses. I want to drop the temp folder. The first game should go through plain Start(mode), which probably falls back to the app's usual data location. The restart should pass Application.persistentDataPath explicitly, with a comment saying it is the app running again on the same data.

One thing still needs a look. With a shared, persistent location, earlier runs could leave a best score behind. I need to check that Start, or the test setup, clears or resets that store. Otherwise the assertion could see stale data. The test should still pin down that after game over the restarted session shows a highest score of 32 and a current score of 0.